The custom "Test" group in the Outlook mail compose ribbon doesn't show up on the built-in New Mail Message tab. The compose window also loses its normal Office ribbon. Users need the group to appear on the standard tab, with the rest of the compose ribbon left intact.

The ComposeRibbon designer code targets Microsoft.Outlook.Mail.Compose and has an Office-type control ID for tab1. Its OfficeId is "TabNewMailMessage " with a trailing space, and the Label carries the same stray space. Office matches built-in control IDs exactly, so the padded ID probably doesn't resolve to the real New Mail Message tab. On top of that, StartFromScratch is true, which hides the built-in ribbon for this inspector. Both faults together explain why the group isn't placed where we expect and why the stock tabs disappear.

I'll trim the space from the OfficeId and also from the Label, to keep them consistent. I'll set StartFromScratch to false so the built-in ribbon stays and the group merges into the existing tab. I'm not building a custom tab, because the goal is to extend the standard one. The RibbonTests check should assert that StartFromScratch is false and that the OfficeId equals the exact untrimmed-free string "TabNewMailMessage", so a stray space can't come back unnoticed.